In the app startup code, the shared printer status object is held in a local named wmiStatus. That name points to one particular mechanism, not to the role the object plays. The name should describe what the object is, so the wiring is easy to read and stays accurate if the implementation changes.

At startup, App builds one WindowsPrinterStatus and hands it to three places: PrintOrchestrator, KioskController, and MainWindow. The local holding it is called wmiStatus, and the "wmi" part names a possible implementation detail, not the role. The same cleanup is happening in other files, where terse or misleading names are being replaced: _a becomes _report, _t becomes _token, J.O becomes SettingsJson.Options, and the SysOp alias gives way to Point. Renaming this local to printerStatus fits that pattern and matches its sibling printerDriver.

The rename is purely local. I have to update the declaration and all three uses in the constructor calls, and the arguments keep their positions, so behaviour does not change. The constructor parameter names in PrintOrchestrator, KioskController and MainWindow probably deserve a look for the same issue, but they are separate code. No new test is needed. The project just has to build and start as before, since one instance is still shared across all three consumers.